The drawing and geometry code across the GUI, Dom and MakeBook layers is full of explicit numeric casts such as (double) and (float) around values that would convert on their own. They make simple calls like drawing a string, building a rectangle or a point, or creating a pen hard to read. Please drop the casts that are not needed, with no change to what gets drawn or measured.

In this GDI handler, DrawString casts x and y to float, MeasureString wraps the measured width and the font height in (double) before building a SizeFace, and both DrawRectangle and DrawLine cast pen.Width to float when creating a Pen. The callers do the same: RectFace is built from float sums wrapped in (double), PointFace from mouse ints wrapped in (double), and the control's size and position getters cast int properties to float. These are widening conversions the compiler already does implicitly, so the casts add noise and no meaning. I remove only those. Dropping (float) from pen.Width, and from x and y in DrawString, is valid only where the source is already float or a narrower type, because double to float is never implicit. The build will confirm each spot, and I keep any narrowing cast the compiler still needs.

I leave the (float) casts on start.X, start.Y, end.X and end.Y in DrawLine as they are. PointFace coordinates are probably still double, which would make those casts necessary. The int-to-float conversion in the MakeBook getters is the same whether the cast is written or implicit, so dropping it changes no value. Behaviour should stay identical, so the checks I want are a clean build and the same rendered rectangles, lines, text positions and measured sizes as before.